The "focus" command in the test driver only sends OnApplicationFocus. A real phone that loses focus also pauses the app, and it resumes the app before focus returns. Scripts that react to pausing never see this in tests. The simulated event order should match a device.

Today the "focus" command sends one message to every object with Engine.SendToAll: OnApplicationFocus, with true when the argument is "on" and false otherwise. It then runs one Engine.Step. On a phone, going to the background also raises OnApplicationPause(true), and coming back raises OnApplicationPause(false) before OnApplicationFocus(true). Game code that saves state or stops timers on pause is probably never exercised by the scripted tests.

I'll send two messages for each transition. For "off", OnApplicationFocus(false) goes first, then OnApplicationPause(true). For "on", OnApplicationPause(false) goes first, then OnApplicationFocus(true). A separate "pause" command would let a script fire one event without the other, which a real device never does, so folding both into "focus" is closer to a device. I keep a single Engine.Step after both messages so that the frame count per command stays the same. Any argument other than "on" still counts as losing focus. A test should check that handlers receive the events in exactly this order with these values. Existing expected-output files that record focus behaviour probably need a look.